When a POS user card is initialised, the reader service writes the full card data to its daily log, including the card password in plain text. It does this both before and after the write. The log should still show the card data, but with the password replaced by "******", the same way the key is already hidden. PrintCard also reports success (1) when the page image is empty or cannot be read, even though nothing prints. ToBitmap can hand back a bitmap that later fails because its backing stream is already closed. Both should behave honestly.

InitPosUserCard logs twice. First it logs the raw _CardInfo JSON it was given. After a successful write it logs JsonHelper.ToJson(InitData). The key is already written as a literal "******", but both card data strings go into the log as they are, so whatever Password the caller sent ends up in the day's log file. I want one small helper that both log calls pass their string through, so the two spots cannot drift apart. The returned JSON and the parsing of _CardInfo must stay exactly as they are. Only the text that goes to the log changes.

For the masking I am choosing a regular expression over parsing into a JObject and rewriting the property. The first log line records the raw input, and that input may not even be valid JSON. A parse step would either throw or reformat the text, and then the log would no longer show what was actually received. The pattern keeps the "Password" key and its colon with their original spacing, then replaces the value. The value may be a quoted string, escaped quotes included, or a bare token such as a number or null, which runs up to the next comma, closing brace or whitespace. Matching is case-insensitive because the serializer's casing for the second line still needs a look. I also need to check that System.Text.RegularExpressions is imported in this file. And I should confirm _CardInfo cannot arrive null here, since string.Format tolerated that but Regex.Replace will not.

PrintCard starts nRet at 1. Its own comment admits that an empty or unreadable image still returns 1. I will start it at -1, so that only the path that actually prints a page reports 1. I need to check that the print path really assigns 1 on success; otherwise a real print would now report -1. Callers that treat anything other than 1 as failure will now see the empty-image case correctly.

ToBitmap wraps its MemoryStream in a using block. new Bitmap(stream) needs the stream for as long as the bitmap lives, so returning from inside the using hands back a bitmap whose source is already disposed. The obvious alternative is to copy into a second Bitmap before disposing, but that decodes twice and adds a GDI object per call. A MemoryStream holds only managed memory, so leaving it open and letting it go with the bitmap costs nothing. The try/catch stays, so null or unreadable bytes still return null, and the finally still clears Bytes.

A test should initialise a card with a random password, confirm the reply is code 0 with the expected serial, and then read today's log file with shared access. The log must contain "Password":"******" and must not contain the random password anywhere. That covers both log lines, since either one leaking would fail it. The PrintCard change is worth pinning with an empty PageData call that expects -1.